The watch-type definitions use different names for the same settings field metadata: the help text is called Description, Help or help depending on the file, and the number limits are MinNumber/MaxNumber or min/max. The scheduled task watch should use the one agreed naming, so every watch type reads alike and compiles against a single field shape.

The scheduled task watch builds its fields through WatchField's constructor with named arguments. The TaskName field passes its explanatory text as Description. The StaleHours field passes it the same way, with its range given as MinNumber: 1 and MaxNumber: 8760. Other watch types spell these arguments differently: the scheduled-tasks-changed watch uses Help, and the battery watch uses lowercase help, min and max. Those files are moving to Hint, Min and Max, and WatchField's parameters are probably being renamed to match. Once that happens this file breaks, because named arguments must match the parameter names exactly. So I rename Description to Hint and MinNumber/MaxNumber to Min/Max here.

The values stay as they are. StaleHours keeps default "25", range 1 to 8760 and Required: false, and the Mode field is untouched. The WatchTypeInfo call here passes its arguments by position, so the renaming of its parameters probably does not affect it. I still need to look for any other callers that use the old names. A test should check that TaskName's hint text appears in the info and that StaleHours reports min 1 and max 8760.